When several logged rows share the same tracked_timestamp, one send deletes all of them, so rows that were never sent get lost. Each run should send exactly one row and remove only that row, so rows with a tied timestamp are each sent in turn.

SendLog currently selects the oldest row from LogVer2 with ORDER BY tracked_timestamp LIMIT 1. When timestamps tie, which of the tied rows comes back is not specified. The delete step removes every row whose IFNULL(tracked_timestamp, 0) matches the value SendTrackingData set. Together these mean one send can wipe out several rows. To narrow the delete, it has to find the exact row that was sent, so the pick on the send side must be deterministic as well.

I am adding id as a tiebreaker, giving ORDER BY tracked_timestamp, id. The delete then removes only the lowest id among rows with that timestamp, and both sides agree on which row that is. Deleting by id directly would be simpler, but only the timestamp is passed between the steps. The NULL handling also needs a look: the delete reads an empty timestamp as 0, so I need to check that sorting NULLs first in the select still lines up with it. A test should insert two rows with the same timestamp and check that two runs send and remove each row once, in id order.